The BLE connection watchdog on Android misbehaves. Incoming characteristic data does not count as activity. An ordinary, intentional disconnect leaves the watchdog running. After a hard reconnect, the watchdog can fire again at once. It should track real data flow and stop on user disconnects, so there are no spurious reconnect attempts.

The watchdog compares `_lastDataRecieved` against a timeout. The characteristic-changed callback builds a `BLECharacteristicData` and sends it through MessagingCenter, but it never refreshes that timestamp. A healthy, streaming link can therefore look idle. I'll stamp `_lastDataRecieved = DateTime.Now` in that callback. In the disconnect routine the watchdog keeps running after an intentional disconnect, so it would try to revive a connection the user closed. I'll call `StopWatchdog()` there, but only when `_longReconnect` is false. The hard-reconnect path disconnects too, and it needs the watchdog to survive that.

In the reconnect handler, once the soft-reconnect count runs out, it resets `_softReconnectCount` and `_reconnecting` and awaits `LongReconnect()`. It then falls through into the soft-reconnect code. I'll refresh the timestamp after `LongReconnect()` returns and return early, so the hard path gets a full watchdog period as the soft path does.

Tests should check three things. Notifications keep the watchdog quiet. A user disconnect stops it. A hard reconnect neither runs the soft path nor re-triggers the watchdog at once.